Filtering automation runs by a list of GUIDs is broken. A single id matches against the wrong column, and two or more ids produce invalid SQL with repeated "where" clauses and a reused parameter name. Filtering by any number of run ids should return every matching run.

For each id in `filters[FilterHashKeys.GUIDS]`, the loop currently appends " where guid = @guid0" to `sql` and adds a parameter named "@guid0" to `Hashtable`. That is only right for exactly one id, and even then it compares the `guid` column, while the run's key is `run_pk`. With a second id, the query gets a second "where", and adding "@guid0" again probably throws on the duplicate key. So the fault is the hard-coded clause and the hard-coded parameter index.

I'll use `Hashtable.Count` as a running index. When it is zero, the clause starts with "where"; after that each id is joined with "or". The parameter is named "@guid{n}" from the same count, read before the `Add`, so the SQL text and the key always match. I prefer this to a separate counter because the parameter collection already tracks the number. The catch is that it only works if nothing else has put parameters into `Hashtable` before this block, or the first clause would wrongly start with "or". I still need to check the filters handled earlier in this method. It also needs a look whether `sql` could already carry a where clause at this point.

Tests should cover one id and several ids. They should assert the exact where/or text against `run_pk` and the matching @guid0, @guid1… parameters.